The page code calls its diagnostics helper through an unclear name, JalleRa, for debug, warning and error messages. The name says nothing about what the helper does, so anyone reading or searching the code for logging has to already know the convention. The helper should be reachable under a plain, self-describing name that makes log calls obvious. The rename must be applied everywhere it is used, across every page, so that no call site is left on the old name. Message text, trace flags and severity of every call stay exactly as they are.

In the radial menu layout page, every diagnostic goes through JalleRa. The constructor uses JalleRa.Debug to announce initialization. ProcessEvent uses JalleRa.Error when ParentAlias is null, and JalleRa.Debug to dump the parent alias, target alias and event ID. It also calls JalleRa.Debug after setting ShortcutName.Name, and JalleRa.Warning for an unknown TargetAlias or an unknown event ID. Each call passes TraceActive as the first argument. The behaviour is fine. The problem is only the name, which gives no hint of its purpose, so I am renaming the helper to Logger.

I considered two other approaches. Adding a Logger alias next to JalleRa would let call sites migrate slowly. A using-alias in each file would avoid touching call sites at all. Both keep two names alive for the same thing, and the aim is to get rid of the unclear one. So I am doing a direct, mechanical rename in every file that calls it. The other pages follow the same pattern: the grid panel layout page, the display toggle settings page, and the stylus settings page, which uses the fully qualified EvdeNix.Helpers form. The qualified calls need to become EvdeNix.Helpers.Logger, so the helper's namespace probably stays where it is. I still need to confirm that the helper type itself is renamed, and that nothing else in the project, such as XAML or reflection strings, refers to JalleRa by name.

Nothing else may move. The argument lists, the message strings and the choice of Debug, Warning or Error stay identical. That includes messages that oddly say "OSSRadialMenuDefinitionPage" inside the layout page; changing that text is out of scope here. The control flow must not change either: the null-alias early return of false, the IsMyEvent rejection before caching, and returning true for any accepted event.

There is no new logic to test. The real check is that the project builds with no remaining JalleRa references. A quick run should confirm that log output for a null ParentAlias and for an unknown TargetAlias still appears with the same text and severity as before.